The listaVeiculosEmInstalacao endpoint for vehicles in installation can be called without an authenticated user. When the request body is empty or cannot be bound, the endpoint fails with a server error instead of rejecting the request cleanly. It should require authentication and answer a missing quote with a client error.

Today listaVeiculosEmInstalacao is a plain HttpPost action with no authorization attribute. It takes an Orcamento from the body and right away reads orcamento.codInterno for the alert log. If the body is absent or malformed, Web API binds null, and that read throws a NullReferenceException, which surfaces as a 500. I'll add [Authorize] on this action so it matches what the other protected actions probably do. It's worth checking whether the controller or a global filter already covers it. Before logging, I'll check for null and throw an HttpResponseException with HttpStatusCode.BadRequest, which needs a System.Net import.

I'm checking only for a null body, not validating fields inside Orcamento. Veiculo.listaVeiculosEmInstalacao may have its own expectations about codInterno, which I'm leaving alone. Tests should pin down three things: an unauthenticated call is rejected, an authenticated call with an empty body returns 400 without reaching the log or Veiculo, and a valid body still returns the same string as before.